In the host's head-to-head scene, the six dice bones that the dice controller gets are all built at the same spot. Anything placed over a die's place, such as the scoring highlights shown to an idle player, therefore piles up at one point. The bones should sit in a row across the table so that each die has its own place.

Right now DiceController sets `_bones` to the children Bone1 to Bone6, which SceneBuilder.Child creates and which are cast to Transform. Nothing sets their positions, so they probably all stay at the controller's origin. A test that rolls 1, 1, 1, 5, 2, 3 and checks `GameplayHints._highlights` needs two things. Each highlight must sit at its die's parent position, and the four highlights must have four distinct x values. With every bone at one point, that second check can't pass.

I'll move the bone creation into a small Bone helper. It creates the child, sets its localPosition to index times 100 on x, and returns it. That also gets rid of the Cast<Transform>() step. The spacing only needs to be distinct and in a row, and 100 units is plenty. Setting the position once when the scene is built avoids faking any layout logic in the controller. The header comment needs updating to say the bones are in a row. Whether real dice reparent under these bones, and so pick up the spacing, still needs a look. The test's use of `transform.parent.position` suggests they do.